The UI tests that run a calculation repeat the same setup by hand every time. Each one wires up a responder that confirms the trial message and then handles the results window, and that includes a cast from Form to the results type. The Excel and PDF export tests also copy the opener log, file deletion, form setup and cleanup almost line for line. The rule tests confirm the message in yet another inline way. I want one shared, typed way to run a calculation as a user would, and a short way to run an export. Adding tests should not mean copying this setup again.

Today every test in this class that presses Berechnen builds a `New Antworten(...)` with `TrialMeldungBestaetigen(...)` as the first step. That step records the message text into a `List(Of String)` and clicks OK. Next comes a lambda that takes a plain Form and casts it with `DirectCast(e, Ergebnisse)`, and then `f.Berechnen.PerformClick()` runs inside the Using. The print test passes a third step for the preview dialog. The rule tests in another class do the same job with `Sub(m) Klicken(m, "OK")` and never look at the message. Only one test reads the message, and it only reads `meldung(0)`, so the list is more ceremony than it needs.

I'll move this into the shared UI module, not into a private member of this class. The rule tests need it too, and a private shared function here can't reach them. The helper takes the Form1 and an `Action(Of Ergebnisse)` for the results window, so the cast happens once inside it. A ParamArray of `Action(Of Form)` covers later windows such as the print preview. It returns the message as a string, because callers only ever want that one text. I still need to check that Antworten accepts a plain array of steps and runs them in the order given. The print test depends on that: its results step queues the print click with BeginInvoke, and the preview step has to come after it.

The two export tests share the whole frame. Each starts the opener log, deletes the target file, shows the form, fills in the example, runs the calculation, clicks one toolbar button and closes the results, reads what the opener got, and disposes the form in Finally. I'll put that in a local helper that takes the file path and a `Func(Of Ergebnisse, ToolStripButton)` to choose the button. It returns whatever `Geoeffnet(log)` reports. This helper is specific to these tests, so it can stay private in this class. I should check that both `ToolStripExcel` and `Export` are ToolStripButtons. At each call site I'll normalise the path once with `Replace("\", "/")` instead of doing it three times.

This changes the order of events slightly. The form is now disposed before the exported file is opened and checked. The opened path is also asserted before the file contents, not after. Neither should matter, because the file is fully written while the results window is open. Checking the opened path first also gives a clearer failure if the export never happened. If no trial message appears at all, the helper returns an empty string, and the Contains assertion fails with a readable message rather than an index error on an empty list.

The rule tests switch to the new helper as `BerechnenLassen(f, Sub(e) e.Close())` and drop their own inline confirm step. The old message-collecting function then has no callers and goes away. No production code changes. This is purely test scaffolding.

The existing assertions are what pin this down, so they should stay the same. The trial test still asserts the message text, the selected index, the overwritten field and the computed value. The view test still asserts the compact, full and step-by-step grid contents and that Button1 hides the window. The print test still asserts the preview title and at least one page. The export tests still assert that the opened path equals the written file and check the sheet layout and the PDF structure. If all of these pass unchanged through the new helpers, the refactor kept the same behaviour.